The speech display's enqueue API has been reworked and its parameter names changed, so the call that plays a character's exit line no longer matches it. The exit line should still be queued under the character's name, start the talking animation and stop it again when speech finishes.

Right now the exit-line code calls UIInterface.SpeechDisplay.Enqueue with speakerName, player, onStarted and onDismissed, plus text and onComplete. The method now takes character instead of speakerName, stageAction instead of player, onStart instead of onStarted, and onAudioComplete in place of onDismissed. I'm mapping each argument to its new name and keeping the values: the character's name, the dialog's ExitLine, false for the flag, SetTalking(true) on start, resolving the tcs on completion, and SetTalking(false) at the end. Updating the call site is better than adding a compatibility overload, because other callers, such as the GenerateImagesWithPrompts call site, are being moved to renamed parameters as well.

Two meanings need checking. I'm assuming stageAction false means the same as player false did, but that is probably true rather than certain. The talking animation now stops when audio completes instead of on dismissal, so the existing comment about dismissal happening separately from completion probably needs a look. A test should check that SetTalking goes true on start, goes false at audio completion, and that the awaited task resolves through onComplete.